In Login, the reply from the sonde is held in a one-letter variable named s. This makes the method harder to follow next to id and level. The reply should have a descriptive name, and Login's behaviour and return value should stay exactly as they are.

Login sends command 65 with the level byte followed by the password through RTUWriteRead. It returns an empty string if the reply is empty. Otherwise, unless a second check also returns an empty string, it reads the granted level from the fourth character, index 3, and returns the reply string. The fields Manufacturer, Model, SerialNumber and the rest are parsed from id, not from the reply. With both called only by letters, it is easy to mix them up when reading which buffer feeds which field. I'm renaming s to reply. It is only a local rename, so the empty check, the index-3 read and the returned value stay the same. Callers are not affected.

The same kind of cleanup fits elsewhere: pvr becomes parameterSetup in StoreVariableSetup, including its doc comment, and the loop variable s over CalibVals becomes calibVal. No new test is needed beyond checking that the project still compiles and that the login tests behave as they did.